Account-type checks across the pages compare App.webUser.AppTypeID against bare numbers such as 2, and party-type checks do the same with 1 and 2. Readers cannot tell which account or party type is meant without comments, and the numbers are easy to mistype. The checks should name the type they test and behave exactly as they do now.

In this file, the message builder picks its wording by testing App.webUser.AppTypeID == 2. That happens in the first case, which sets resourceText, instructorText and clientText, and in the -800 and -900 cases. Type 2 uses the account's ResourceDescriptor and InstructorDescriptor. Every other type gets the fixed aviation wording. Only a comment explains what 2 means. The same literal is repeated on other pages, along with 1 and 3 for app types and 1 and 2 for party types, so the meaning lives only in comments.

I am replacing each literal with a cast from a named enum value: (int)Classes.enumAppTypeID.eResource here, and eFlightSchool, eCharter, EnumPartyType.ePilot and ePlane elsewhere. I keep the cast rather than changing the type of AppTypeID. That leaves the web user model and whatever fills it alone, and it keeps the edit mechanical. The enum values must equal the old numbers exactly, since any drift would quietly change which wording or form a user gets. A test should pin eResource to 2 and check that type 2 still gets descriptor-based text in the -800 and -900 messages.